Starting a new game from the login screen leaves the previous run's team progress in place. Skill points, experience, kill counts, combos and the various stat counters carry over into the new save. A new game should begin with all of these at zero, as a fresh start should.

Team's reset path already clears tupu and portal and calls Clear(). It never touches _SP, _XP, m_KillCount, m_MaxCombo, m_LingHunCount, m_ShouYuanCount or the attribute counters such as m_NengGong and m_YongQi. So whatever a player earned in an earlier session survives "LoginPanel/NewGame". I'll zero these fields right in that reset, after Clear(). I could instead rebuild the Team singleton, but other code probably holds references to Team.Get, and swapping the instance out is riskier than resetting fields. I should still check that no other counter fields are missing from the reset, and that nothing that runs later in the new-game flow sets them again.

For the test, the existing NewGame case already seeds ResMgr.gevent and checks that it ends up empty. I'll also set Team.Get.sp to 40 and m_KillCount to 3 before the click, then assert both are 0 once the demo scene loads. Those two are enough to show the reset happens.